The tests for the user-record info tab go through a private helper, `Box<T>(info, name)`, that does nothing except forward to `Ui.Get<T>`. Other test files probably call `Ui.Get` directly, so this extra name is something a reader has to look up for no gain. Drop the helper and have every lookup in this test class call the shared accessor itself. The tests must keep checking exactly what they check now: the same controls, the same values, the same step strings and the same SQL assertions. Only how controls are reached should change.

The test class has a small generic method, `Box<T>(FrmUsers_info info, string name)`, whose whole body is `return Ui.Get<T>(info, name);`. Every control lookup in the tests goes through it. That covers the step combo `dongzuo`, text boxes such as `dongzuo_time`, `zz_money`, `realname`, `qt_mp` and `zz_bzsm`, the image buttons, `btn_hs`, and the `jg_msg` rich text box. The helper adds no casting, no waiting and no error handling. It only gives the same call another name.

That extra name is the problem. A reader sees `Box<TextBox>` and has to scroll up to find out it is the usual accessor. "Box" also reads as if it might box a value or refer to a text box, when the type argument decides the control kind. The rest of the class already calls `Ui.Click`, `Ui.Answer` and `Ui.Sql` directly. Calling `Ui.Get` directly as well makes the class consistent and one line shorter to understand.

I could make the shortcut clearer by renaming it, or by moving it into `Ui` as an extension method. Neither makes sense, because `Ui.Get<T>` already exists with the same signature. A renamed wrapper would keep the indirection, and an extension would add API surface just for this class. Removing the method and writing `Ui.Get<T>(info, name)` at each call site is the smallest change, and it means nothing needs checking in other files.

The call sites to update are the field and picture assertions in `A_record_shows_its_fields_pictures_and_recall_state`. These include the lambdas inside `Select`, `All` and `Assert.DoesNotContain`, which close over `info` or `other`. The two setters in `Passing_saves_the_edited_fields_with_the_next_step` change too. So do the combo index set, the rich text and `qq` edits, and the final combo text check in `Failing_needs_a_reason_then_saves_step_and_reason_and_reloads`. The last one is the `zz_bzsm` check after clicking `btn_scfksm`. In the lambdas I must pass the same form variable the old call used, so the `other` checks still look at `Open(0)`'s tab and not `info`. Generic arguments must stay exactly as they are, such as `RichTextBox` for `jg_msg` and `ComboBox` for `dongzuo`. Otherwise `Ui.Get` would cast to the wrong control type.

Nothing else depends on `Box`. It is a private instance method of this test class, and no other file changes, so once every call site is rewritten the build should be clean. The `Open` helper that returns the selected tab's `FrmUsers_info` stays as it is. It does real work: it picks the tab and casts its first control.

No new test is needed, since this is a pure refactor. The existing assertions are the check. These include the joined field string `张24|李四|1024|…`, the `qt_mp` text `1024 → 【名24】服装【广东广州】`, the enabled and disabled states of the five image buttons and `btn_hs`, the `未通过原因必须填写！` prompt before `设置成功!`, and the SQL readback `4、填写认证资料|照片不清楚|777`. All of them should pass unchanged. If any of them fails, a call site was rewritten with the wrong form or type.